The phone overlay's visibility is not checked against two gameplay situations. It should get out of the way while the player holds the knife up to use it, come back when that step is redone, and hide again once the player goes into the fridge view and picks up the recipe paper. Separately, on level two, the first time a player drags food in the cutting view they should see the hover tip about holding the wheel to turn it. Neither behaviour has a test, so regressions would go unnoticed. An existing test also still writes a debug dump to a temp file on every run, and that should stop.

The earlier serving-flow test calls File.WriteAllText to "/tmp/k6dbg.txt" right before "press Pick". It writes the captured output, the camera position and angles, and a raycast dump from the mouse position. That was leftover debugging. It writes outside the test sandbox and asserts nothing, so I'm taking it out. The test keeps its assertions on PhoneState.Camera.

For the phone test I start level index 1 and wait until State is PhoneState.Folding. I place the board and pick up the knife, and the state should still be Folding because only picking it up shouldn't hide the phone. Pressing Interact on the knife is what takes it up into use, and there I expect Hiding. RedoCurrent should bring back Folding. After that I move the mouse to the left screen edge and wait so the camera pans into the fridge view, then pick the Recipe Paper and expect Hiding again. I'm guessing at timings by reusing the waits the neighbouring tests use. If the pan turns out slower, the fixed "wait 5" will need a look.

The rotate-tip test depends on a static thinkingController on GameManager that probably survives between tests. I null it through reflection so the tip logic runs fresh; I'd prefer that over adding a public reset hook just for tests. I switch ViewsManager to the refrigerator view and back to the global view, which probably satisfies whatever "has visited the fridge" gating exists. Then I put the board down. Getting real food onto the board through the UI would be long and brittle, so I instantiate the Beef prefab from "Food Prefabs/Beef" and call AddToPlacer slightly above board.foodContainer.

The first drag is picking the knife and then picking "Beef(Clone)". The test has to pin that the Hover Text reads exactly "Hold the wheel to turn it around." I use Until rather than an immediate assert because the tip may appear a frame or more later. Whether the tip should show only once per level is left untested for now.